WEEKDAY with return type 2 or 3 gives a Sunday result that SUM ignores when WEEKDAY is applied over an array. SUM(WEEKDAY({Sunday, Monday}, 2)) should add 7 and 1, but the Sunday value drops out. Sunday must come back as an ordinary number that SUM and other aggregates add like any other weekday.

In the return-type 2 and 3 branches, the weekday code computes dayOffset as a double from DayOfWeek. Every weekday returns that double, or dayOffset - 1d, but Sunday returns the bare literals 7 and 6. Those are ints. The method probably returns object, so Sunday comes back as a boxed Int32 rather than a double. SUM then probably fails to treat that value as a number when it meets it inside an array. The fix is to make those two literals doubles, 7d and 6d, so every branch returns the same type. I'd rather fix it at the source than teach SUM to accept ints, since other consumers would then still see mixed types. I should also check the default branch and any other bare integer returns in this function.

The test takes an array holding 45298, a Sunday, and 45299, the Monday after, and wraps WEEKDAY in SUM. With type 2 it expects 8, which is 7 plus 1. With type 3 it expects 6, which is 6 plus 0.